Loading a question file in the player has several faults. The last question is lost when the file does not end with a blank line. Stray spaces around a line change how it is read. A question line ending in ">" without a proper "<...>" tag crashes the load. The parse hangs when an answer pool holds fewer answers than the distribution asks for. The correct answer can never come last, and drawn answers often repeat. The "modified" date shows when the file was last opened, not when it was last changed. The per-question limit for "All questions" may not reach the sections actually used. Loading should be reliable and the answer order should be properly random.

Today the parser reads the file line by line with a StreamReader. It relies on a blank line to close each question block, storing its answers and score. A file whose last question runs to end-of-file never gets that closing line, so the final question is dropped. Rather than duplicate the block-closing logic after the loop, I want to read the whole text and append "\n\n" before handing it to a StringReader. The last block then closes on the same path as the others. That means widening the variable's type to TextReader. File.ReadAllText probably detects encodings the same way the StreamReader did, but it is worth a check. Trailing blank lines already in a file would now be followed by more, so I need to confirm that a blank line with no open question is harmless.

The loop calls strLine.Trim() and throws the result away, because strings are immutable. I need to assign it back. This has a visible side effect: lines holding only whitespace now count as blank and close a block. Prefix and suffix checks such as EndsWith(">") also see the trimmed text. That is the intended reading, but existing files with indented lines will parse differently.

The picture and movie tag handling assumes that any line ending in ">" holds a "<". When there is no "<", LastIndexOf returns -1. When the "<" is the first character, it returns 0. In both cases Substring(0, rpos-1) gets a negative length and throws. I'll enter that branch only when the "<" sits after the first character. Otherwise the line keeps its whole text as the question.

Every draw creates a new System.Random. Generators created within one clock tick share a seed, so consecutive draws return the same index. The "add only unique" loops then spin until the clock moves on. One generator held as a field for the parse fixes that. I'll do the same in the section, question and presenter classes, which share the problem. Separately, the draw loops run until c reaches distribution. A pool with fewer answers than that never ends, so I'll also stop once c reaches the pool's count. This bound assumes the pool entries are distinct objects and none are already in cac before the loop. If either assumption fails, the loop can still fail to end, so that needs a look. The correct answer goes in with Next(0, cac.Count). Because the upper bound is exclusive, the last slot is never chosen, so the bound should be cac.Count+1. With an empty list that still yields 0.

Two smaller fixes. The default "modified" option uses LastAccessTime, which changes on every read, so it should be LastWriteTime. The "All questions" branch sets MaxQuestions on adb.Sections, but the rest of this class works from this.sections. Those are probably the section objects the test actually uses, so the limit belongs there.

Tests should cover these cases. A file without a trailing blank line yields its last question. A whitespace-only line closes a block. A question ending in ">" with no inner "<" loads with its full text. A pool smaller than the distribution terminates with the whole pool drawn. Over many parses the correct answer appears at every position, including the last. Back-to-back questions draw varied answers. The modified option matches the file's write time.